Calling OnInitialize or OnUnload on an ImageService, or raising its Initialize or Unload event, recurses until the stack overflows. The image service should start up and shut down cleanly, with each event reaching its subscribers exactly once.

The ImageService constructor subscribes OnInitialize to Initialize and OnUnload to Unload. Each of those methods raises its own event when it has subscribers. So calling OnInitialize fires Initialize, which calls OnInitialize again, and that repeats until the stack overflows. The same loop happens for Unload. The existing doc comment already says this. The methods' comments also describe them wrongly, as being "invoked by" the events when they are really the raisers.

The fix is to remove both subscriptions from the constructor. The On* methods then become plain raisers, and I'll reword their comments to match. I'd rather not add a reentrancy guard inside the handlers, because the self-subscription has no purpose. Subclasses that override OnInitialize or OnUnload probably still call the base method, and they keep working. I still need to check whether any subclass relied on the constructor hookup to get its override called when the event is raised from outside. A test should subscribe a counter to Initialize, call OnInitialize once, and assert that it returns and the counter is exactly one. A second test should do the same for Unload.